The standard-time lookup only ever contacts the public NIST daytime servers, so there is no way to point it at another time server. It also parses the reply by the current culture, so some locales misread the date. The time should read exactly the same under any culture.

GetStandardTime picks hosts from NISThosts in random order and tries up to 13 of them on the daytime port. It splits the reply and hands the date and time fields to DateTime.Parse. That call follows the thread's culture. The reply's date field is two-digit year, month, day, so a culture such as en-GB or en-US can misread it or reject it. The fix is to parse with ParseExact, the format "yy-MM-dd HH:mm:ss" and the invariant culture. A format-only fix would still depend on the culture's calendar and separators.

For the host, I add a public static TimeHost. When it is set, it replaces the chosen NIST host inside the loop, and the retry and fallback logic stays as it is. A test should set TimeHost to a local server and check that GetStandardTime(0) lands within a few seconds of UTC under the invariant, en-GB and en-US cultures. It should also check what GetStandardTime returns once that server is down.